The card slot code still checks the game phase against the old planting-phase name, and it still imports a namespace that the game model no longer needs. The hand cards should activate again only while the current local player is in the hand-planting phase with fewer than two cards planted, and the file needs to compile against the renamed phase values.

CardSlotsManager decides whether the front card in the hand is active by checking four things: it is the first card (i == 0), the current player is local, the phase equals GamePhase.Plant, and CardsPlanted < 2. The same check runs when the cards are reset and ActiveCardSlot has children. Elsewhere the phase enum now uses names such as HandPlantingPhase and GiftPlantingPhase, and other files are moving to those names too. That means GamePhase.Plant probably no longer exists, and I expect this file to fail to compile. The `using Go;` import looks like it is no longer needed either, so I will drop it.

Hand planting is the only phase that is meant to activate a hand card, so I map Plant to HandPlantingPhase and not to GiftPlantingPhase. Both checks have to change together, or the first-card setup and the reset path would disagree. A test should confirm that the front card is active only for a local current player in HandPlantingPhase with at most one card planted, and inactive in GiftPlantingPhase or once two cards are planted.